Several UI classes still fetch values they never use. One example is `GameDataManager.userInfoCache` in `BonusWordPopup.PreInit`. The layout loop also has a stray double semicolon. This clutters the code and raises compiler warnings. I want these cleaned up so the scripts read clearly, with no change in behaviour.

In `BonusWordPopup.PreInit` a local `userInfo` is read from `GameDataManager.userInfoCache` and never used. The real work there is calling `base.PreInit()`, creating `textPool` and registering the listeners. In the loop that places the pooled `BonusText` entries, `idx.y = i + 1; ;` carries an empty statement. Both are harmless at runtime but make noise. The same pattern of unused locals shows up in `StageScrollView`, `BonusText.OnPressedText` and `StorePopup.OnBuyedCoin`, so I am sweeping them together.

I will simply delete the dead reads rather than put them to use, because nothing downstream needs them. One thing needs checking first: whether reading `userInfoCache` or `stageData` has a side effect, such as lazy loading, that later code relies on. It probably does not, but I'll confirm.

Layout stays the same. The anchored positions and the content height of 120 plus 80 per line are untouched. A smoke check that the bonus popup lays out the same rows afterward is enough.